When a scenario has more than one human player, the AI opponents come out weaker than the chosen difficulty intends. Each AI's melee and ranged military gets its damage reduction once per human in the game, so with two humans the nerf stacks twice. The reduction should be applied once per AI, whatever the number of humans. The pop-based toggles should still be set separately for each human, against that human's own pop. Separately, the elite difficulty setting is read under a variable name that does not match how the other difficulty flags are named.

For each AI player `i`, the code builds melee and ranged military lists and then loops over every player `j`. For each `j` that `IsPlayerHuman` reports as human, it picks a difficulty branch. Legendary uses -0.20. A middle branch computes `dpsChange`, which can be -0.50. The fallback uses -0.30. Every branch calls `UtilsCT_ModifyUnitDPS` on both lists and then sets a series of `UtilsCT_SetDPSPopCheckToggle` calls keyed on `i`, `j` and a pop threshold. The existing comment above the loop already admits the flaw: with two humans, each AI list receives two ModifyUnitDPS calls.

The root cause is that the DPS reduction depends only on the AI and the difficulty, yet it sits inside a loop over humans. The toggles really do depend on `j`, because each one watches a particular human's pop, so they belong in that loop. The reduction does not.

The obvious alternative is to hoist the `UtilsCT_ModifyUnitDPS` calls out of the `j` loop. But the amount is chosen inside the difficulty branches, and in the middle branch `dpsChange` is worked out right there. Hoisting would mean either repeating that branch selection outside the loop or restructuring the whole block. I'd rather keep the structure and add a local flag, `bDPSReduced`, set to false per AI before the `j` loop. Each branch wraps its two ModifyUnitDPS calls in a check of that flag, and the flag becomes true at the end of the human block. That keeps each branch's values right next to its toggles. I also want to rewrite the stale comment to describe the new behaviour: one reduction per AI, toggles per human.

On edge cases, if no player is human, nothing runs for that AI, which matches today's behaviour. I'm deliberately not changing that. With one human, the output should be identical to today's. With several humans, only the first human's pass applies the reduction. Every branch chooses its value from the difficulty rather than from `j`, as far as I can tell, so each pass would have picked the same branch and value anyway. I should still double-check that nothing in the middle branch's computation of `dpsChange` depends on `j`.

The elite difficulty also needs a fix elsewhere. The setup code reads `_bIsElite` via `VariableGet("bIsELITE", false)`, while repeat and legendary use `IsREPEAT` and `IsLEGENDARY`. That read should become `IsELITE`. Every test that passes `bIsELITE=true` or `bIsELITE=false` has to switch to the new name, including the difficulty theory, the walls-and-towers-to-age test, and the lighting theory. Otherwise the elite cases would silently fall back to non-elite values, and the -0.5 expectation in `AiEnemyTuning_ByDifficulty` would fail.

A test should pin the count of DPS-reduction effects for an AI in a multi-human scenario. In the existing multi-player test, I plan to count the effects on player "2" whose `Delta` parameter is "-0.3" and assert 16. If the reduction ran once per human, the count would be higher and the assertion would catch it. The existing difficulty theory continues to check that legendary gives -0.2 and elite gives -0.5. Once the variable name is corrected, that -0.5 case is only reachable through `IsELITE`.